The user-frame teaching code in WELDEFEN.Common builds its origin, X and Y points with an unqualified `Utils.Trans4`. As the project grows and more namespaces come into scope, that name probably no longer binds reliably to LotusAPI's math helper. The frame points must keep coming from the LotusAPI translation so the user frames sent to the robot stay correct and the project builds.

Right now the code takes `H_uf` and multiplies it by `Utils.Trans4(0,0,0)`, `Utils.Trans4(1000,0,0)` and `Utils.Trans4(0,1000,0)`. That gives the origin and the points 1000 along the frame's own X and Y axes, and each one becomes a `RobotPoseEx` in the matching `User{uf_num}` coordinate. The simple name `Utils` depends on which usings and namespaces are in scope. The nearby work brings more of LotusAPI into play; the tests, for example, now import `LotusAPI.Robotics`. Probably another `Utils` type becomes visible, which would make the call ambiguous or bind it to the wrong class.

I will fully qualify the three calls as `LotusAPI.Math.Utils.Trans4`. The other choice is a using alias or dropping a using, but either could disturb other code in the file. The math does not change. A test should check that a pure-translation `H_uf` of (10,20,0) still gives (10,20,0), (1010,20,0) and (10,1020,0). The new test that reads back `b.xx_[2]` as 1010,20,30 already covers the same idea from the frame side.